When the game is paused, the world keeps running behind the pause panel. Also, after the tutorial intro, time stays frozen, because nothing ever restores it. Pausing should actually stop gameplay, and resuming, including the intro's Play, should let time run again.

Start freezes time while the tutorial intro plays, and its summary admits that nothing in this class sets timeScale back. PauseGame and ResumeGame only swap panels and play the button sound. Time.timeScale is never touched there, so a paused game keeps simulating, and once the intro is dismissed the scene probably stays frozen unless something outside this class unfreezes it. ResumeGame already acts as the intro's Play, so the natural fix is for it to set timeScale to 1 and for PauseGame to set it to 0. Then one pair of methods owns freezing and unfreezing, and no separate unfreeze path is needed for the intro.

I also need to update the doc comments on Start and PauseGame so they stop claiming timeScale is left alone. Some code may depend on time running while paused, such as UI tweens or the level-complete and level-failed delays, so that still needs a look. A test should confirm that a level started through ResumeGame runs its timed level completion. It should also check that PauseGame stops time and ResumeGame restores it.